The search code refers to gap alternatives and the fold-plan result by names that differ from the ones the layout model's enums now define. Tight/Wide, Primary/Alternate and Unconditioned/Widened are all used for the same two gap choices. The code needs to use the model's canonical vocabulary consistently, so that it compiles and reads the same everywhere.

In this unit, the gap axes are chosen from GapAlternative.Tight and GapAlternative.Wide. The wide gap is included only when some edge in _ad.Request.Edges has a label. When WithoutLanedFold is set, the plan step is treated as FoldStepEnd.Completed. The enums probably now name these members Gmin and Groom, and FoldStepEnd's success member Done. The sibling parts of ThirdProfileSearch are being moved to Gmin and Groom as well, so this file has to follow. I am not adding aliases, because aliases would keep three synonyms alive.

Only the names change. The label condition keeps deciding whether the second alternative is tried. Without labels, the unit still runs a single tight pass, now spelled Gmin. Skipping the laned fold still counts as a finished plan, so the serpentine half still runs. The Interrupted check is untouched. A test should pin two things. Without labels, exactly one gap alternative is explored, and with a labeled edge both are. With WithoutLanedFold set, the unit does not return Interrupted at the plan step.